On iOS, completing the green planet never unlocks its Game Center achievement. Scores on the black and red leaderboards don't show up either. The Game Center IDs for these entries are wrong, so Game Center can't match them. Players should get the achievement and see their scores posted like the other entries.

The iOS lookup tables hold the Game Center identifiers. In IOSAchievements, GreenPlanetCompleted maps to "grp.GreenPlanetCompleted " with a trailing space. In IOSLeaderboards, black and red map to "grp.black " and "grp.red ", also with trailing spaces. Game Center IDs have to match exactly, so these three reports are probably rejected or dropped without any error. The other entries, such as RedPlanetCompleted and grp.total, have no trailing space and already work.

I could trim the IDs at the call site, but that would only hide bad data. Fixing the literals in the tables is cleaner. While I'm here I should scan the rest of both dictionaries for stray whitespace. The service test that plays Map01Green and returns to the menu should assert the exact log line "[gamecenter] achievement grp.GreenPlanetCompleted 16". That pins the ID with no trailing space.